A local in the card layout code is misspelled as `isDistribbutedCardHeightChanging`. This makes the measure logic harder to read and search. It sits next to other, similar cleanups where unclear or misspelled names are being fixed across the view controls. It should read correctly without any change in behaviour.

In the card height distribution loop, the code computes `testTotalHeight` from the running total plus the difference between the current and previous height. It then checks two conditions: whether the card's height grew (`currentHeight > previousHeight`) and whether the new total still stays below `availableSize.Height`. When both hold, the code accepts the new total and advances `nextChildIndex`, wrapping to zero at the end of `unsettledCards`. The first boolean is spelled "Distribbuted", which is inconsistent with its sibling `isDistributedHeightUnderbound`.

I'll rename it to `isDistributedCardHeightChanging` at its declaration and its single use in the `if`. The comparisons stay exactly as they are, including the strict `<` bound. It's a local, so nothing outside this method can depend on it, and a build is enough to confirm the change. Existing layout tests, if any, should pass unchanged. No new test is needed beyond that.